AddGoo converts each cell it reads from the cube's cell grid with a redundant `as FlowCell` cast, even though the grid probably already holds FlowCell values. The lookups should read the cells directly, with no change in behaviour, so that the method is clearer and builds without cast complaints.

AddGoo reads the two endpoint cells from `this.cells` using the integer parts of `locationA` and `locationB`. It then walks `path`, casts each entry to a Vector3 and pushes the matching cell into `flow`. Each of those three lookups goes through `as FlowCell`. The grid is probably already typed as a FlowCell array, so the cast does nothing at best. If FlowCell turns out not to be a reference type, `as` is not allowed on it at all. I'll check the declaration of `cells` to confirm the element type before relying on that.

The fix is to drop the cast on all three lookups and index the grid directly. Swapping `as` for a hard cast would keep the same noise, so that is no better. The `(Vector3)` cast on `path[i]` stays, because `Array` returns untyped entries. Nothing else changes. `gooFlow.Init` still receives the same cellA, cellB and flow, and out-of-range indices behave as before. A test should check that a goo built from a known path gets the same endpoint cells and flow order.